Photo previews only work for links on the real twitpic.com, because that address is fixed in the link parser. When the client is pointed at another photo service, its links get no hover preview, and the thumbnail it would show still points at twitpic.com. The photo service's address should come from configuration, so previews follow whichever service is in use.

While here, a few other gaps need closing:
- Creating a list with an empty name should be refused with a message, not sent.
- The "my lists" pane should show each list's description, subscriber and member counts, and a delete link.
- The URL-shortener and photo-service choices made in settings should actually be used when posting.

Today `TwitPicParser` relies on a static regex. It matches only the GoToURL anchors whose target is http or https twitpic.com, with or without www, followed by an id. It rewrites those anchors to call `ShowTwitPicPreview` with a fixed twitpic.com show/thumb address. Links from any other host pass through untouched. The existing preview test could only check the HTML for that literal twitpic.com thumbnail string, which means the parser's preview markup was never exercised against the test server. The photo a user uploads in the tests lives at the local server's twitpic/ path, so it never gets a preview.

I'll make the service address a setting. I'll add a static `photoServiceUrl` on `LinkParser`, read from the photoServiceUrl app setting. The test harness will overwrite it with `Server.Url + "twitpic/"` right after the server starts. Because the value can change after the type is initialised, I'll build the regex inside `TwitPicParser` on each call rather than keep it static. The address goes through `Regex.Escape`, since it contains dots, a colon and slashes. The thumbnail becomes `photoServiceUrl + "show/thumb/" + id`, so the value has to end with a slash.

The code hints at an easier route: widen the host part of the old regex. I won't take it, because any host would then be treated as a photo service and get a preview. Tying previews to the configured address keeps them to the one service we know serves thumbnails. One edge case needs care. If the config entry is missing, `photoServiceUrl` is null and `Regex.Escape` would throw, so the program's config needs the key, and I still need to check where it is read.

The photo-upload test then gets a real end-to-end check. With picPreview on, the recent pane's HTML should contain the preview call for the uploaded photo's thumbnail under the server's address. Invoking that preview should open a `frmPreviewImage` whose picture is the 4-pixel-wide image. The old literal twitpic.com assertion in the preview test goes away, since nothing produces that string any more.

For lists, the dialog probably sends whatever name is typed, including an empty one. The test should press Accept first with the name blank and require three things:
- the dialog's `lblMessage` text mentions "name";
- the server holds no list with an empty name;
- the dialog stays open so a real name can then be entered.

Checking the pane's HTML for "Readers" is weak, so I'll add a `Screen` helper in the harness. It joins the text of the pane's child controls, letting me assert the rendered order:
- Friends, "People I know", "1 subscribers / 2 members", "Delete this list";
- then Readers, "0 subscribers / 0 members", "Delete this list".

The list rendering probably needs work to produce that.

In the settings test, I'll also set `comboUrlProvider` to BitLy and `comboPhotoProvider` to yFrog. I'll tweet a link under the configured photo address and confirm the preview markup still appears. Then I'll post "new desk" with a URL and a saved 4×4 bitmap as `currentPhoto`. The last status should read the text, then a local /s/bitly/ short link, then a local /yfrog/ link. That pins down that both choices are saved and used when posting, which probably needs changes in the posting path that I still have to trace.